In My Organiser, if a list holds two items with the same title, tapping the second one's title, notes or checkbox ticks the first one instead. Tapping its icon also opens the first item rather than the one tapped. For example, add "Bag" with notes "Mine" and then "Bag" with notes "Baby" to the delivery plan list, and tick the second: "Mine" becomes completed and "Baby" does not. Every row should act on the item it actually shows, whatever the titles are, because users often reuse titles for similar entries.

The adapter attaches its click handlers only once per view, inside the `!hasView` branch. So when a view is recycled, the handlers must work out which item the row shows at that moment. At present they do this by title. `CheckItem` receives the title `TextView` and runs `Items.FindIndex(a => a.Title == textView.Text)`. The `ImageIcon` handler does the same lookup before serialising `_parentList` and the item. `FindIndex` returns the first match, so any duplicate title resolves to the earliest item with that title. That is the reported bug. It also means a title matching no item would give -1 and then an index error.

The data that actually identifies a row is the position it was last bound at. I'll add a `Position` property on `ItemHolder`, which is the object the handlers already close over. I'll set it in `GetView` every time the row is bound, next to the title and notes, so it follows recycling the same way the displayed text does. The handlers then read `itemHolder.Position` when they run. `CheckItem` will take that int in place of the `TextView`, and the icon handler will index `Items` with it directly.

Capturing the local `position` in the closures would not work, because the closures are only created for a new view. A recycled view would keep its first position. Reattaching handlers on every bind would stack handlers unless they were removed each time. A field on the holder avoids both problems. The existing comment says the lookup is by title, so I'll reword it to say the lookup is by bound position and that this keeps working when titles collide.

One edge case: `Items` could change between binding and a click without the list being rebound, and the stored position would then be stale. That probably already requires `NotifyDataSetChanged` elsewhere, so it is worth confirming. The test should add two items titled "Bag" with notes "Mine" and "Baby" to the delivery plan list, click the checkbox at index 1, and assert that only "Baby" is completed. The rest of the existing walkthrough should still pass afterwards.